Devices on masters reached through the IO-Link JSON integration are never shown as operational. That integration reports a running port as "Running", and today that state is not counted as operational. The integration code also has to drive a device's state and process data from outside the device class. Both are needed so these devices work like devices on other masters.

IsOperational treats only Operate, Operational and PortStateOperate as operational. A JSON-integration master probably maps its port status to OperationalState.Running, so the check returns false and the device never looks operational. I will add Running to the accepted states. I prefer that to having the integration map its status onto one of the existing values, because other code that checks the state will probably compare against IsOperational. This way the fix stays in one place, and it is clear the master really reports "running". I still need to confirm that Running exists in OperationalState and that no other plugin uses it to mean something non-operational.

The new integration code updates devices from the outside rather than through a subclass. So UpdateState and UpdateProcessData become public. Their bodies stay as they are, including the old-state handling and the ProcessDataChanged event. A test should check that IsOperational returns true for Running while the existing states keep their results, and that UpdateState with Running leads down the operational path.